Right after the realtime audio stream is created, whatever is written to it is silently lost, because the stream only opens later in the background. A start command sent immediately does nothing, so callers and tests must keep resending until the server reacts. The first writes after creation should reach the server every time.

Today StartAudioStream hands everything to Task.Run. The background loop opens the call with client.AudioStream and only then assigns audioStream. WritePackage skips a package whenever audioStream is still null, so anything written in the window before the task runs is dropped. That is why the tests loop, rewriting a Start package or an empty one until the server shows the task. I want to open the first call synchronously, before StartAudioStream returns, and set audioStream from its RequestStream right away. The loop then takes that call on its first pass and clears it, so every reconnect still opens a fresh call and replaces the writer as before.

I am not adding a wait or a readiness signal to WritePackage, because opening the call up front closes the gap without changing the write path. One edge case is that a failure in the first client.AudioStream now surfaces to the caller instead of being caught by the loop's try. The WritePackage comment should say packages are dropped only until the first stream is opened, and I will drop the retry loops from the tests. A test should write Start once, straight after creation, and still see the task playing.